When a chamber's member list arrives, the per-channel online counts in the chamber's channel list are not refreshed. The channel viewer therefore shows stale or zero headcounts. Each channel's online number should match how many listed members are in that channel.

In the client's member-list handler, the dispatched block stores `users` into `cd.MemberList` and rebuilds `cd.UserViewerSource`. It never touches the `OnlineNumber` of the entries in `cd.ChannelViewerSource`. The only per-channel work afterwards is picking out the users of the current channel (`cd.ChannelId`) for `SetChamberUserList`. So the counts on the channel entries never follow the roster. The simplest fix is to recount right where the list is applied. Inside that same dispatched block, I set each channel's `OnlineNumber` to the number of users whose `ChannelID` equals the channel's `ID`. Counting from the full roster each time avoids drift from join and leave events. A channel with nobody in it correctly gets zero.

In the existing test, chamber 5 has channels 3 and 2, and users 1001 and 7 are in the entered channel. I run an `Entered` message for member 8 through `NetTests.Run`, then assert the online numbers read 1 and 1 in channel-list order. That pins down that each count is refreshed per channel from the roster, rather than left stale or totalled.